TrafficAlert.Update prunes stale reports from the shared Reports list without holding ReportsLock. Other code touching that list could then see it half-modified, or a removal could skip or double-hit an entry. The stale-report cleanup needs to run under the same lock that guards Reports.

Right now the loop walks Reports backwards from Count - 1 to 0. For each report it sets IsStale by comparing DecodedTime against cutoffDecodedTime, logs, and calls RemoveAt when the report is stale. The comment even says the pass runs outside ReportsLock. Since ReportsLock exists, other paths probably add to or read Reports under it. An unguarded RemoveAt can race with those paths, and the loop's index could then go out of range if the list shrinks concurrently.

I'll wrap the whole loop in Lock.Execute(ReportsLock, "TrafficAlert.Update", ...) and fix the comment to say "under". I'm locking the entire pass rather than each RemoveAt, so that Count and the indices stay consistent for the whole iteration. The captured x stays declared outside the lambda, which is fine. I still need to check that the earlier Lock.Execute block above doesn't already hold ReportsLock, in case nesting is a problem. A test should run Update concurrently with report insertion and confirm that stale reports are removed and nothing throws.